Several tree actions misbehave depending on what is selected. "Catch Up All" only catches up the selected node, so with a single feed selected, other feeds keep their new-item counts. Right-clicking empty space in the tree drops the selection, which can leave the Edit menu with nothing to work on when it opens. Cutting a category and pasting it into one of its own subscriptions is not refused the way a drag-move is. All three should behave the same whatever is selected.

Right now `menuItemCatchUp_Click` and `menuItemCatchUpAll_Click` both call `doCatchUpClick()`, which reads `this.mainTreeView.SelectedNode`. With a subscription selected, "Catch Up All" only catches up that one feed. I'll make `doCatchUpClick` take the node to work on. "Catch Up" passes the selection and "Catch Up All" passes `Nodes[0]`, the root. That way the all-feeds path always goes through `doCatchUpAll` and ends with "Done", no matter the selection. I could change the selection to the root before catching up, but that would move the user's place in the tree as a side effect, so passing the node is cleaner.

In `mainTreeView_MouseDown`, a right click assigns `GetNodeAt(e.X, e.Y)` to `SelectedNode` without checking it. A click on empty space therefore sets the selection to null. Handlers such as the Edit menu's popup probably read the selected node's `Tag` and would fail on null, though I still need to check exactly what `OnPopup` does there. The fix is to change the selection only when a node is actually under the pointer. The context-menu code that follows already branches on `actNode != null`, so it can stay as it is.

For paste, drag-move through `doMove` already refuses to drop a node onto itself or its own descendant and shows "Moving Error". The paste path that works from `cutNode` probably lacks that check, so I need to look at it and apply the same rule there. Nearby, the new-category name check has a similar problem: it looks for duplicates in the selected node, even when that node is a subscription whose parent is where the new category goes. The tests should cover four things. Catch Up All with "News/BBC News" selected must clear every new count. Pasting "Blogs" into "Blogs/Feed" must show a third "Moving Error" and leave the tree unchanged. A right click near the bottom of the tree must keep the same selected node. The Edit menu popup must then still run without error.